When the selected media item and everything after it are removed, the selection jumps to the first remaining item in the list instead of the one just before the removed item. It should fall back to the nearest preceding item so the user's place is kept.

Today, after removal, the code builds two sets of indices for the remaining items: those at or after the old selection and those before it. If the after-set is empty, the new element comes from indexOfItemsBeforeItemToRemove.First(), which is the earliest remaining item, not the neighbour. Removing the selected last item of a long list therefore jumps the selection back to item 0. The after-branch already takes First(), which is the nearest. So the fix is to take Last() of the before-set, assuming it is filled in ascending index order, which is probably true but worth checking where it is built.

The comment needs to say "nearest" too, and the same fallback in the model-side removal logic needs the same fix. A test should cover items 0..4 with current 4 and 3 and 4 removed, expecting 2. It should also check that removing everything still gives null and that both selections are assigned.